Every popup control, the daily attendance card among them, carries its own copy of the same open and close steps: show the object and set the collider, then hide it and release the collider. The steps should live in one place, so each popup opens and closes the same way and a fix made once reaches them all.

Today ILSCtrlPopupDailyCheck derives from ILSCtrl. At the end of its setup it calls gameObject.SetActive(true) and ILSCtrlManager.inst.SetCollider(gameObject). Its private OnClickExit hides the object and calls ReleaseCollider. The coupon, cabinet, cabinet sell, event, bingo, event box, upgrade, equip get and GP price popups repeat these same lines word for word. I am moving this pair into a shared popup base class. Open() does the show and collider step, and OnClickExit does the reverse. The daily check then derives from that base and calls Open() after it sets its stamps and reward mark.

OnClickExit is probably wired to the close button by message name. The base class has to keep that exact name, and it must be reachable from the subclasses, which still call it directly. ILSCtrlPopupEquipGet closed itself through OnClickSkip. It now calls OnClickExit, and OnClickSkip becomes a thin forward. The popups not shown here still need the same conversion. A test should check that the daily card ends active with its collider set, and that exiting deactivates it and releases the collider.